The editor's form code no longer agrees with itself on the names of the bridge enums. The graphic-element, transformation-mode and generic-alert values are spelled one way in this file, another way in the form's parameter code and a third way in the transform drop-down. Some checks still compare the transformation mode against a bare -1. The project should build against one consistent set of names for these values. Ribbon visibility, menu checks and alert handling must behave exactly as before, so the upcoming tests of the main window can drive it.

This part of the form decides which ribbon groups show for the shape being created or selected. It also clears the home-tab highlight, cancels a stale transformation button and answers generic alerts from the native view. It does all this by comparing against members of `VizaLien.VizEditPont.enumElementGraphique` named `varLigne`, `varLigneMulti`, `varRectangle`, `varCercle`, `varEllipse`, `varImage`, `varCadreVue`, `varArc`, `varArcMulti` and `varTexte`. The alert switch uses `varAlerteGenericEditTransfo`, `varAlerteGenericEditComposant` and `varAlerteGenericEditTransfoResult`. Twice it tests `PontVizEdit.ModeTransformationCourant(panelview.RefVue) == -1`.

The partial class elsewhere uses `GraphNone` and `GraphArc` for the same enum, and the transform drop-down uses `IDLE`, `MOVE`, `ANGLE`. The same types cannot carry all three spellings, so at least two of these files do not compile against the bridge as it stands. The drop-down already stores the result of `ModeTransformationCourant` in a variable and compares it with an enum member. That suggests the method returns `enumTransformationEquipement`. If so, comparing it with the literal -1 is probably a compile error too, because only 0 converts implicitly to an enum. I am settling on one French, upper-case set across all the forms: `AUCUN`, `SEGMENT`, `MULTI_SEGMENT`, `RECT`, `CERCLE`, `ELLIPSE`, `IMAGE`, `CADRE_VUE`, `ARC`, `MULTI_ARC` and `TEXTE` for graphics, and `AUCUN` for "no transformation running".

Adding casts such as `(enumTransformationEquipement)(-1)` would make the -1 checks compile. It would also keep a magic number whose meaning lives only in a comment, so I compare against `AUCUN` and reword the two comments to match. The existing `eCreationCourante == 0` and `eSelectionCourante != 0` tests still compile, since 0 converts to any enum, so I leave them. The same goes for the `(VizaLien.VizEditPont.enumElementGraphique)8` cast next to the delete button. Which member 8 stands for is unclear, and I should confirm it still names the same value after the renaming.

The alert mapping needs the most care, because `siRaison` arrives as a raw integer and is cast to `enumAlerteGeneric`. The renamed members must keep their numeric values, or a native alert lands in the wrong branch. Reading the branches, the first opens a title-block view (`VueOuverte(true, …)`), so it becomes `CARTOUCHE_OUVERT`. The second opens an equipment view, so it becomes `EQUIP_OUVERT`. The third receives text to insert, so it becomes `MAJ_ELEM_GRAPH_TEXTE`. The old names, with "Transfo" in them, hid what these branches do. I need to check against the bridge definition that each value lines up. The same goes for `AUCUN` in the transformation enum: it must carry whatever value the view reports when idle, which used to be -1.

With the renames done, I believe the `WinControls` and `VizaLien.VizaElement` imports are unused here, since every bridge reference is fully qualified through `VizaLien.VizEditPont`. I drop them and let the build confirm. The parameter partial and the transform drop-down get the same treatment. The drop-down's `MOVE` becomes `TRANSLATION`, and the rest of its members must be mapped the same careful way. The bridge enum definitions themselves need a look so that every consumer agrees.

Tests should drive the main window the way a user does. Once the suite builds, it should pin down a few behaviours. Choosing circle creation shows the dimension group with the radius label and hides the height field. Ellipse shows both radii, and text shows the font group. An idle view cancels a leftover transformation button. Finally, each view-opening alert reason returns 1 or 0 depending on whether the matching view is open.